The second game's movement tests do not yet cover two behaviours that other code relies on. A slide raycast group told to cast in a given direction should actually cast its rays that way from where the group stands and report a hit on a matching layer. The player's view area, once disabled, should stop marking weapon items as visible, so an item that is no longer seen stays unseen. Both are easy to break without anyone noticing. Tests should pin them down in the existing movement suite.

The movement suite already builds second-game parts through Host.Build and SecondGame.Part, and sets private fields with SecondGame.Set. Nothing in it exercises CastRaycastGroup or PlayerViewArea yet. For the slide raycasts I build a group away from the origin, at x = 5, so that a ray cast from the world origin, or along the wrong axis, misses. I give it one RaycastDirection child with a distance of 3 and a layer mask for layer 14. Its onThisCollision is a UnityEvent whose listener sets a flag, so the test needs the UnityEngine.Events import. A box collider on layer 14 sits at z = 2 in front of the group. Calling InitConverted with Vector3.forward should then raise the event. One concern is that the crate, at y = 0.5, may be only grazed by a ray starting at y = 0. I still need to check where RaycastDirection starts its ray and confirm the hit does not land on a face edge.

For the view area I set viewRadius 10, viewAngle 90, targetLayer 14, and use the view area's own transform as cameraTransform. A WeaponItem_TriggerCollider with a box collider sits three units straight ahead. After some frames, IsVisible should be true, which shows the area detects it at all. Then I disable the component, clear visibility by hand with ImVisible(false), and run more frames. IsVisible must stay false. That proves a disabled area no longer sets visibility, rather than relying on some other path to reset it.

The frame counts, 10 before the first check and 20 after disabling, are guesses at how often the area scans. If it scans on a timer longer than that, both checks become weak. The component's update cadence still needs a look before I settle on them.